The main game controller does not compile against the new popup code. The `Object` field and the `DontDestroyOnLoad` call are ambiguous, and the network-error handlers check a popup result name that doesn't match the enum's spelling. The project needs to build, and a confirmed network-error popup must still restart or quit the game.

`Main` declares `m_pDontDestroy` as a bare `Object` and calls `Object.DontDestroyOnLoad` on it during init. The file's opening usings probably bring in `System` next to `UnityEngine`, so the compiler can't tell `System.Object` from `UnityEngine.Object`. I'll fully qualify both uses as `UnityEngine.Object`. The inspector field only works as a Unity object anyway, so that is the intended type. I'd rather not drop a using, because other code in the file may depend on it.

`NetErrorReLogin` and `NetErrorServerDie` compare against `PopResult.Ok`, but the popup base class sends `PopResult.OK` from `TouchOkButton`. It also sends OK from `TouchBackButton` on anything that isn't a choice popup. So `Ok` is probably not a member of the enum. I'll match the `OK` casing and keep the logic the same: Yes or OK restarts or quits, and No leaves the session alone.

A check should confirm three things. First, the project builds. Second, a single-button network-error popup closed with OK or the back button triggers `restartGame` or `ApplicationQuit`. Third, No on a choice popup does nothing. Other callers that still use the old `Ok` spelling need a look too.